On the process page, refreshing the vision UI keeps an image control whose layout still exists but points to a flow that has been deleted. The stale tile stays on screen even though it is no longer counted. After a refresh, such controls should be dropped.

InitVisionUI removes any entry in dicProcessControls whose title matches no layout in GlobalVar.dicLayout. The rest of the refresh, where it counts the layouts to show, already skips layouts whose ProcessName is missing from GlobalVar.dicProcesses. So a layout that keeps its Title but points to a deleted or renamed flow passes the removal check and keeps its old control. The page then shows a tile that the count does not include. The fix is to make the removal test match the count. A control survives only when some layout has its title and that layout's ProcessName is still a key in dicProcesses.

I'm tightening the existing match condition rather than adding a second cleanup pass. That keeps the handler detach and removal on the same path, and I'll update the comment to say why. A test should take a page showing two images, point one layout's ProcessName at a flow that does not exist, call InitVisionUI, and check that only 图像0 remains in dicProcessControls.